The SDK's open-enumeration types carry namespace imports they no longer need, and their Parse fallbacks rely on target-typed construction that hides which type is built. I want these files to compile cleanly without stale imports, with unchanged parsing behaviour.

LlmAgentRuntimePolicyKind imports Taldenix.Agent.Sdk.Serialization. Its Parse passes a lambda returning a target-typed new(unknown) to OpenEnumeration.Parse. If that helper is generic in its result type, the type has to come from the lambda. A target-typed new has no natural type of its own, so the lambda body gives inference nothing to work with. Writing new LlmAgentRuntimePolicyKind(unknown) makes the result type plain and does not depend on what is imported. I could instead pass the type argument to OpenEnumeration.Parse, but naming the type in the constructor is simpler. I am making the same edit in the sibling types: LlmBinaryKind, LlmAgentContextImport, LlmServiceTier and LlmReasoningLevel, keeping static lambdas where they already exist.

Dropping the Serialization import is only valid if OpenEnumeration and IOpenEnumeration resolve without it. I still need to check where they live. Other SDK files are shedding unused imports in the same pass.

Behaviour should not change. Value still falls back to "host-controlled", and equality stays ordinal on Value. Tests should pin down several things:
- an unknown string parses to a value that keeps its text, with IsKnown false
- known strings parse to IsKnown true
- default equals HostControlled
- case differences stay distinct